A headless party run (`--party`) does not consult the licence plan today, even though running several game clients together is the multibox feature. It should refuse on a plan without multibox, print why, and exit with 1. The runner tests need to check that using a plan they choose.

`LicensingTests.Start` is a private static helper. It builds a `LicensingStart` over a given folder with a `FileSecretStore` there and a `RecordingUpdateApplier`. By default it uses a plain `HttpClient`, version 1.5.0 and `Plan.Pro`, plus idle and automatic callbacks, all with `startTimers: false`. Only `LicensingTests` can reach it. The runner tests are about to replace `AgentRun.Licensing` so the party path asks a licence of their own. For that they need exactly this helper, with the `plan` parameter set to `Plan.Free`. I could copy the construction into `RunnerTests` or move it to a shared test helper. Both would duplicate or churn the one place that knows how to build a test `LicensingStart`. Widening it to `internal` keeps one definition, and `RunnerTests` can call it directly.

Keeping `startTimers: false` matters here. A party test should not start background licence timers. The tests should pin three things. A party on the free plan writes the gate's locked reason and returns 1 before attaching any member. A plan that includes multibox still runs the party as before. The swapped `AgentRun.Attach` and `AgentRun.Licensing` are restored afterwards, so other tests see the program's own delegates.